When line numbers are added to a procedure, a `Case Else` inside a `Select Case` gets a number, like "7: Case Else". VBA does not accept a line number in front of a `Case` clause. Every `Case` line up to `End Select` should stay unnumbered and be padded like `Case 1`. Removing the numbers again should give back the original code exactly.

Inside a Select block, the line-numbering loop tracks `iSelectLine` and `iCaseLine` so that Case lines get padding instead of a number. In the branch that ends that state, any line with `j > iSelectLine` resets both to -1. So the block probably counts as closed on the first line after the Select, and later clauses such as `Case Else` are numbered. I will reset only when `sLowerLine` starts with "end select", with a length check before the `Substring`. Nested Select blocks probably still need a look.

The label handling breaks the round trip. When numbers are added, an existing label is cut by `j`'s width, not the label's, so "100:" on line 13 loses the wrong number of characters. When numbers are removed, the blank check compares against `sRef.Length + 2` while `sRef` is empty. Both should use the real widths. The test should fix the expected `Case Else` padding and check that toggling twice restores the code.